When an acquisition run fails, the error it produced is lost. Before shutting down, the code clears the run's error, so the check afterwards reports only the profiler shutdown result. A failed run can then look successful. The run's own error should be reported, and a shutdown failure should still show when the run itself succeeded.

Right now, after the spectrum child is removed and the chart series are cleared, the code calls err.CleanError(). It then passes that same err to Spectrometer.TerminateAcquisition and assigns the result of ProfilerAcquisition.ProfilerOff back to err. The comment admits the result: the check on err.IsAnError that follows sees only the ProfilerOff outcome. Whatever failed during the run is wiped out. My guess is the clear was put there so the shutdown calls would not skip their work or short-circuit on an incoming error. That reason still stands, so I can't just drop the CleanError call.

I'll give the shutdown sequence its own new ERR(false), pass it through TerminateAcquisition and ProfilerOff, and copy it into err only when err is not already an error. This way shutdown always runs on a clean ERR. The run's error takes priority, and a ProfilerOff failure after a clean run is still reported. One edge case: if both the run and shutdown fail, the shutdown error is dropped, and I accept that. I should still check whether TerminateAcquisition gives back a new ERR instead of changing the one passed in, because its result isn't assigned. A test should cover three cases. A failed run must report its own error while both shutdown calls still run. A clean run with a failing ProfilerOff must report the ProfilerOff error. A case where both succeed must report no error.